The annotation classes (line, polygon, rectangle-based shapes and the rest) refer to `Point` without saying which one. In a build where another type called `Point` is also in scope, these references become ambiguous or resolve to the wrong type, and the library stops compiling. A new test project that drives a display with mouse input and builds annotations directly runs into this. The annotation code should always mean the framework drawing point, whatever else is imported. Its behaviour must not change. The polygon also needs public constructors so tests can create one from a list of points and a colour.

Today `AnnotationLine` keeps its endpoints in two `Point` fields, `m_fromPoint` and `m_toPoint`. It exposes them through `From` and `To`, takes `Point` in all four constructors and returns `Point[]` from `HandleCentres`. The mouse handlers build or round points with `new Point(...)` and `Point.Round(...)`. `Size` and `Color` are also left unqualified, and from how they are used they are clearly the `System.Drawing` types. The polygon, the rectangle-based annotation and the annotation with no handles follow the same pattern. They use `List<Point>`, `Point[]` for `DrawPolygon` and `AddPolygon`, and `new Point(...)` in their handle and drag code.

The cause is name resolution. Every one of these bare `Point` references relies on `System.Drawing` being the only place a `Point` comes from. Probably a second `Point` type is now visible inside `Altevan.ImageObjects` or is brought in by an import. Once that happens, the compiler either reports an ambiguity or picks a type that has no `Round`, no `+ Size` operator, no conversion to `PointF`, and does not work with `Matrix.TransformPoints`. The new test file already has to add `using Point = System.Drawing.Point;` next to its `Image` alias. That strongly suggests the clash is real in consumers too.

I could add a file-level alias in each annotation file. Instead I am writing the full `System.Drawing.Point` name at every use. That puts the meaning at the point of use, so it survives `using` lists being reorganised and needs no per-file header that someone could drop. It is verbose, but it is mechanical and easy to review.

The bounding-rectangle code in the line and the polygon currently calls `transformedRectangle(matrix)` as an extension on `Rectangle`. I am switching both to a plain static call, `GeometryHelper.TransformRectangle(rect, matrix)`. This avoids depending on an extension method whose containing namespace has to be imported and might be part of the same naming tangle. I still need to check that the helper's result matches what the extension returned, including how it rounds the transformed corners. The polygon also gains a parameterless constructor that creates an empty `m_points` list, plus one that takes a point list and a colour. That lets tests build a polygon directly without replaying mouse input.

Some behaviour has to carry over exactly. The `Size` setter computes `m_fromPoint + value`, and `System.Drawing.Point` defines that operator with `Size`, so From (10,20) plus size (5,-3) must still give To (15,17). The constructor comment says `m_fromPoint` must be assigned before `Size`, and that order stays. `HandleMouseMoveImage` still rounds `args.ImageLocation` to whole pixels before moving a handle, and the press offset is still truncated through `(int)` casts. The polygon's `Draw` still skips drawing entirely when there are fewer than two vertices. The remaining annotation types and other consumers of `HandleCentres` probably need the same qualification, and that still needs a look.

A test should pin down the line's arithmetic: that `To` equals `From` plus the size, and that the bounds grow by half the pen width before the transform. It should also check that the polygon constructors keep the given points and colour. Finally, creating a line and a polygon through `MouseDisplay` presses and drags should land the endpoints on the expected pixel coordinates. That way, compiling against the ambiguous name is checked alongside unchanged runtime behaviour.